The system-protection check misses registry paths that end exactly at a protected Windows key. "HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows" and "HKCU\SOFTWARE\Microsoft\Windows NT\" are not treated as protected today, so cleanup could target them. Both should count as protected, just like their subkeys already do.

In SystemProtectionService, a path counts as protected when it contains one of several fragments: \Classes\, \Policies\, \Microsoft\Windows\ or \Microsoft\Windows NT\. Every fragment ends with a backslash. A key such as HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows has no trailing separator, so nothing matches and the check falls through. The same gap applies to a bare \Classes or \Policies at the end of a path. I would rather keep the trailing backslash than drop it. Without it, \Microsoft\Windows would also match unrelated keys like \Microsoft\WindowsFoo. So I append "\\" to p before running the Contains test.

I need to look at how p is built earlier in the method. If it can already end with a separator, appending one gives a doubled backslash. That still matches, because the fragment's own trailing backslash sits right before it. The tests in RulesTests should cover a bare key with no trailing slash and an abbreviated HKCU root with a trailing slash. Both should come back protected. The existing false cases, such as the Uninstall subkey and WOW6432Node, should keep passing.